The main window's code carries leftover noise that makes it harder to read. There are redundant .ToString() calls on values that are already strings, such as the source and target folder paths, where they are used to build DirectoryInfo objects. Local Assembly variables are set to null just before they go out of scope. The same kind of clutter appears elsewhere as casts of switch states to bool and of literals to bool or int. I want this cleaned up without any change in behaviour, so future edits to the sync and autostart paths are easier to review.

In this file the sync code builds DirectoryInfo objects for a job's source and target folders in two places. One is the single-job path that works on job. The other is the loop over aufgaben. Each time it checks whether the path starts with a backslash. If it does not, it adds the \\?\ prefix so long local paths work. If it does, as with UNC shares, it uses the path as typed. On every branch it calls .ToString() on Ausgangsordner or Zielordner. Those same members are already used as strings elsewhere. StartsWith is called on them directly, and they are joined into the log message. So they are probably string properties, and calling ToString on a string just returns the same instance. The call adds nothing.

The autostart registry handling appears twice in the file, near the top and again further down. Each copy holds both the SetValue and the DeleteValue branch. Inside each block a local curAssembly is fetched, used, and then set to null right before the block closes. The variable is local and about to leave scope, so nulling it does not help the garbage collector and only adds a line the reader has to think about. I will drop those four assignments. I will leave the registry calls, the value name built from GetName().Name, and the " autostart" suffix on Location exactly as they are.

I am choosing pure removal over something bigger, such as pulling the repeated prefix logic or the repeated autostart block into a shared helper. The code clearly suggests that refactor, but it would change structure in code paths that are hard to test because they touch the registry and the file system. This task is about readability with zero change in behaviour, so the edits stay local. One edge case is a null folder path. StartsWith runs before any ToString call, so a null would already throw at that point. Dropping ToString does not change what happens with null. Concatenating with the prefix gives the same string as before.

The matching clean-up in the configuration windows goes with this. There the getters cast IsOn to bool, and I should first confirm that IsOn is a plain bool and not a bool?. If it were a nullable bool, removing the cast would not compile, so the build itself will catch that. In the settings window the constant getters return (bool)(true) and (int)(1), and those become plain literals. The summary comment that says the casts are "kept as written" would become false, so it goes. The comments explaining why SyncTimer is always true and SyncTimer_Delay is always 1 stay, because they describe real behaviour.

No new tests are really needed for a change that only removes redundancy. If I add any, they should pin down the path handling. A local path such as a drive-letter path must come out with the \\?\ prefix, and a path starting with a backslash must reach DirectoryInfo unchanged. For the autostart branch, a check should confirm that the Run value is still named after the assembly and still holds the location plus " autostart". The delete branch should still remove that same value name.